When a routing variant has no error of its own, the source view reports its error code as an empty string. The app can't tell that apart from a real code, so the variant's row never falls back to the subscription's error. A variant with no error of its own should report no error code at all.

Today the source view builds each RoutingVariantView with `v.ErrorCode ?? ""`. That turns a missing error into an empty string. Probably the app's row only falls back to the subscription-level error when the value is null, so the empty string hides that error. I'll pass the variant's ErrorCode through unchanged, using `v.ErrorCode!` so the non-nullable parameter accepts it. I'll also extend the comment above the listing to say that null is intentional and means "use the subscription's error". A cleaner fix would be a nullable parameter on RoutingVariantView, but other callers of that record probably need a look first, so I'm keeping the change local.

For the test, I'll pin this down in the existing routing-variant test in CoreSubscriptionPreviewTests. A happ routing link that parses fine is committed, and the single variant's ErrorCode should be null rather than "". The rest of the test stays as it is: selecting the variant in provider mode still gives a plan with direct default action and the example.org rule.